If the shoot button is held while the level reloads, an exception is logged. This happens when the held shot reaches the new player's weapon before that weapon has started. Holding fire through a reload should carry over cleanly to the fresh player, with no exception.

The test file already covers the fire rate and the break-free grab in the example's first level. It never covers input that stays held across a scene load. When Shoot is down and SceneManager.LoadScene brings in the level again, the new player probably reads the held button on its first frames. Its weapon then gets asked to fire before its own start-up has run, and that throws. I need to look at the player and weapon code in the other files to confirm the ordering. The right fix is to make the weapon ready, or to have the player wait until it is, so the shot isn't simply dropped. Swallowing the exception, or clearing input on load, would only hide it.

The test should match what a player does. It starts the level, holds Shoot through ReInput.StandInPress, and reloads GameAssets.LevelSceneName. It then runs the loop for 0.2 seconds and releases the button. Errors are caught through Application.logMessageReceived, so no LogType.Exception may appear. That test needs the System.Collections.Generic, Rewired and UnityEngine.SceneManagement imports.